The binding interfaces in Galvorio.Torrelio.Ads have readable names like IViewDataCodeReceiver, but their invoker classes and Register attributes still use short names like IMiInvoker. The names don't line up, which makes stack traces and the binding code hard to follow. Each invoker should take its interface's name, and runtime JNI lookup must keep working.

Right now IViewDataCodeReceiver is registered for the Java type com/galvorio/torrelio/ads/mi. Both its interface-level Register attribute and the connector string on its Code(View, AdDataModel) method point at Galvorio.Torrelio.Ads.IMiInvoker in the Galvorio.Torrelio.AdsBase assembly. That name is unclear and no longer matches the interface. The same mismatch shows up elsewhere: IDrawableCodeReceiver points at IKInvoker, IMediaCodeReceiver at IFtInvoker, and IAdRequestSettings at INInvoker. I'm following the usual binding convention that an invoker is named I<Interface>Invoker, so here the target becomes IViewDataCodeReceiverInvoker.

These strings are resolved by type name at runtime, so the attribute, every method connector and the invoker class itself all have to agree. A stale reference would only fail when the callback is bound, not at compile time. The invoker class for this interface probably lives further down this file, and it needs the same rename. That covers its declaration, the typeof passed to XAPeerMembers and its constructor, as the sibling files do. The Java names "mi" and "Code" stay exactly as they are. A useful test is to wrap a Java implementation of com/galvorio/torrelio/ads/mi and call Code through the interface, which checks that the renamed invoker resolves.